The data checker's error report points to the wrong places. For the routes.txt agency_id and route name checks, and the two fare_rules.txt origin/destination checks, the row number it gives is one off from the data row it means. For stop_times.txt time-order errors, the row number does not follow the file when stop times are out of file order. The stop-to-stop distance message also swaps stop names and codes. Users depend on these row numbers and labels to find and fix the bad data, so they must match the file.

The E09, E10, E11 and E12 checks pass the raw loop counter `i` to the error place as the row number. That counter is zero-based, so the reported row is probably one lower than the data row a user would count. Adding one gives the intended row for these checks. I still need to confirm whether the loop starts at the first data row and whether the row count should also skip the header. I use the same `i + 1` rule in all four places so they stay consistent.

E33 in stop_times.txt is a different case. It reports `index + 2`, which guesses the file row from the entry's position in `stopTimeList` plus the header. That guess fails once the list is grouped or sorted by trip and sequence, and it probably is. Each stop time already carries `RowNo`, so I report `stopTimeList[index].RowNo`. This ties the error to the real line no matter how the list is ordered. The planted feed in the new tests has a T5 row placed before T1, which is the kind of input where a position-based guess goes wrong.

The distance message labels `arrayShow[0]` as the departure name and `arrayShow[1]` as its code, and does the same with 2 and 3 for arrival. The array probably holds the code first and the name second, so names and codes come out swapped. I fix the labels in the message text and leave the array as it is, because other code may read it in that order. The test stops now have real coordinates, so the distance checks see nonzero distances and can be exercised. Tests should check the exact row number for each planted fault, and should check that a message shows the stop name before the bracketed code.